The mock OBD transmission and several other business-layer classes no longer build. They import the static helper class `StaticClasses` as if it were a namespace, and they use response-status names that the OBD status enums no longer define. Code that is meant to exercise and simulate OBD traffic cannot compile. Those files should build again against the current status names. The mock must keep reporting the same kinds of outcome it does today: a connection-level failure, or a rejected request.

In the mock, the immediate-request methods return an `OBDResponse` with status `FatalError` when `_isDataTransmissionRunning` is set. The first of them sleeps 300 ms through `_threadAdapter.Sleep` when `GetResponse` comes back with `FatalError`. `GetResponse` marks a null request as `NotValid`, and its main catch turns any exception into `FatalError`. None of these names seems to exist on `OBDResponseStatus` any more. The other classes I am touching use `Correct` and `Error`, which suggests the enum is probably now built around `Correct`, `Error` and `Disconnect`. The `using VELLATIA.BL.Static.StaticClasses;` line fails for a separate reason: `StaticClasses` is a class, so its nested members such as `Logger` need a `using static` import.

I need to choose the mapping by meaning, not by name. `FatalError` stands for "the link or transmission is unusable", so it becomes `Disconnect`. That covers the guard against running data transmission, the catch-all in `GetResponse`, and the check that triggers the 300 ms back-off, so the back-off still fires on the same outcome. `NotValid` is about a bad request rather than a lost link, so `Error` fits it better. Collapsing everything to `Error` would be simpler, but it would blur the distinction callers of the mock rely on. The same import fix is also needed in the SA transmission, the error-codes handler and the mocked data provider. Those classes need their own renames: `Fail` and `Success` to `Error` and `Correct`, the trouble-code status values, and the `ObdDataType` keys.

A test should check three things. The mock returns `Disconnect` when data transmission is running. It returns `Error` for a null request. It returns `Disconnect` when `GetResponse` throws. A further check should confirm that only the `Disconnect` path sleeps through the thread adapter.